Paddle movement under touch control depends on the frame rate. The same finger swipe moves the paddle a different distance on devices running at different frame rates, and it feels sluggish or jumpy. The paddle should follow the finger the same way at any frame rate.

Right now the paddle moves by touchDelta.x times Time.deltaTime times a 0.8 ratio, and the sign is flipped when GameManager.instance.isReverseBonusActive is set. touchDelta is how far the finger moved in this frame, so it is already a per-frame amount. Multiplying it by deltaTime scales it a second time. At a higher frame rate each frame has a smaller delta and a smaller deltaTime, so the same swipe covers less distance. At a lower frame rate it covers more.

I am dropping the deltaTime factor in both branches and folding a constant 1/60 into movementSpeedTempRatio, making it 0.8f / 60f. At 60 fps the paddle then moves exactly as it does today, and other rates now match it. The clamp against minX, which uses spriteRenderer.size.x, stays as it is. Any other code that relies on this ratio probably needs a look. A test should check that the same total finger travel gives the same paddle travel at 30 and 60 fps, and that the reverse bonus still flips the direction.